The level-select code in PlayScreen's showLevelDetails is hard to follow because its local names don't say what they hold. The episode's unlocked flag is called tempStatus. Each child of LevelPanel is a single level button, but it is called levelsInEachEpisode. Anyone changing the lock or star display has to stop and work out what these are. I'd like the names to describe their contents, with no change at all to what the screen does. The same cleanup of vague locals is going on across other scripts in the project.

showLevelDetails reads whether selectedEpisode is unlocked into a bool called tempStatus. It then loops over the children of LevelPanel, and each child is held in a Transform called levelsInEachEpisode. For each child it calls setCurr_EpisodeAndLEvel on its LevelButtonScript. If firstLock and the episode flag are both true, it hides "levelLocked", shows "LvlText", and lights the first star icons according to getUserStars(i). Otherwise it passes false to setCurr_EpisodeAndLEvel, shows the lock, hides the text, and turns off every child of "Stars". The logic is fine. The problem is that the names mislead: the plural one holds a single button, and the flag says nothing about its meaning.

I'm renaming tempStatus to isEpisodeUnlocked so the branch condition reads like the rule it checks. I'm renaming levelsInEachEpisode to levelButton, since it is one button with a LevelButtonScript. I'm keeping this a pure rename. Hoisting the repeated FindChild calls or merging the two branches would be tempting, but it mixes behaviour risk into what should be a zero-risk change. The episode parameter, which the body ignores in favour of selectedEpisode, also stays as it is; whether that is intended needs a separate look. Both new names are locals and don't collide with anything else in the method, and nothing outside the method refers to them. The other scripts in this cleanup, such as SourceRandomizer, Boss5Script and BossEnemySpawnerScript, get the same treatment independently.

There is no new behaviour to cover, so a test only needs to show nothing moved. For a locked episode, every button should show the lock and no stars. For an unlocked episode where the first level has two stars, the first button should show its text with star icons 0 and 1 lit. A compile check in Unity is the main guard against a missed reference.